Throughout the XPath 2 data model, the functions and the expression code, built-in types are fetched from the schema corpus with bare integer indexes such as 2, 4, 5, 6, 18, 19, 30, 47 and 48. A reader cannot tell which XML Schema type a call refers to without looking up the numbering elsewhere, and a wrong number would pass review unnoticed. The lookups should name the primitive type they mean (string, decimal, double, float, anyURI, QName, integer, the duration types), with no change in behaviour.

Today the static fields in AtomicValue (VANILLA_INTEGER_TYPE, VANILLA_DECIMAL_TYPE, VANILLA_DOUBLE_TYPE, VANILLA_STRING_TYPE, VANILLA_QNAME_TYPE) call getTypeOfSchema on the vanilla schema with literals 30, 4, 6, 2 and 19. The same pattern appears in the float, anyURI and yearMonthDuration values, in the numeric functions, and in the comparison code that casts operands to double or string. The numbers are positional indexes into the built-in schema, so the code runs correctly, but its meaning depends on knowledge that no call site carries.

I'm bringing the indexes together under one set of named XPathPrimitiveType members: INTEGER, DECIMAL, DOUBLE, FLOAT, STRING, QNAME, ANY_URI, YEAR_MONTH_DURATION and DAY_TIME_DURATION. Each name must resolve to exactly the integer it replaces. The numeric switch cases 2, 3 and 4 in the function code are a separate numbering for type promotion, not schema indexes, so I'm leaving them alone. I'll need to check that getTypeOfSchema accepts the new members. That works directly if they are int constants; an enum would need an overload or a cast. I prefer constants, because the corpus API stays unchanged and every call site reads the same.

A test should confirm that each named member returns the same type id as the old literal on the vanilla schema. For example, INTEGER must match 30, DOUBLE must match 6, ANY_URI must match 18 and DAY_TIME_DURATION must match 48. That check catches a transposed value, which is the main risk in this kind of rename. The existing casting and comparison tests should also still pass unchanged.